When slot 254 of F1.Ippan is zero or negative, the second choice still compares slot 252 against a du value left over from the slot 253 comparison. That stale value can flip the outcome. The choice should depend only on slots 252 and 254.

Right now du is not cleared before the second comparison. If F1.Ippan[254] parses to a positive number, du takes that value and all is well. If it does not, du keeps whatever the earlier slot 253 step left in it, so "qi >= du" is partly driven by a value that has nothing to do with this choice. The existing comment even states this behaviour, but it describes the wrong behaviour whenever slot 254 is non-positive.

The fix is to set du to 0 just before the two conditional assignments. A non-positive slot 254 then counts as zero, which fits how the positive checks already treat such values. The outdated comment needs rewriting too. I could have stored slot 254 in a new variable, but resetting du keeps the change small and leaves the rest of the branch as it is.

qi is not reset here. It may carry a stale value in the same way, which still needs a look. A test should take a non-positive slot 254 with a large slot 253 value and confirm that the branch follows slot 252 against 0.